In the i25 capture-defaults migration, the local named `unevaluatedFinallyEvaluated` says nothing about its purpose. It only records whether the migration will switch the final-view default on. Give it a name that matches what it does, so the migration and its log line read clearly. Behaviour must not change.

The one-time migration in PhotoCaptureIsolation reads the old pixelation flag and the final-view default. It clears pixelation if it was set, and turns the final-view default on if it was off. It then sets the migration marker to 1 and logs both outcomes. The boolean holding "final view is currently off" is called `unevaluatedFinallyEvaluated`. The name is unclear, and it forces the reader to lean on the comment above it. I'm renaming it to `turnFinalViewOn` to match that comment and the `finalViewOn=` label in the log message.

This is a pure rename. The condition stays the negation of `finalViewDefault.Value`, and both uses follow the new name: the assignment guard and the log concatenation. The log text itself is unchanged, so anything matching on it keeps working. The later read into `ExperimentalNormalFinalViewLegacyReference` is untouched. Since nothing about behaviour moves, no new test is needed. If an existing test covers the migration, it should still see the same flag values and log string.